The first tap on a blog, program or progress cell is ignored if it comes within the lockout window of when the cell type was first loaded. On the first screen that shows these cells, the first tap should register, and the store tests should check this rather than wait out the lockout.

Each cell class keeps a shared static m_lastPressTime, seeded from Time.time when the type initialises. That means the lockout starts counting the moment the class loads, not at any real press, so a tap soon after the screen first appears is swallowed. ProgramCell's comment gives a 1.2-second lockout. The test helper works around this by forcing the class constructors through RuntimeHelpers and then running the engine for 1.5 seconds before returning the scene. I'd rather fix the cause by seeding the field with float.NegativeInfinity. Then no press has happened yet, and the first tap always passes the elapsed-time check. The same change applies to BlogCell, ProgramCell, ProgressCell and ProgressSelectCell.

In the test, I drop the 1.5-second wait and the RuntimeHelpers import. RunClassConstructor only runs a type initialiser once, so it can't reset the statics if an earlier test already pressed a cell. Invoking TypeInitializer directly re-runs it each time, putting the shared lockout back to its starting state. A test should pin down that a tap straight after the scene builds is taken.